When the server sends a newer version of a tagging template, for example after a rename, the copy already in the presenter's global cache is not updated and keeps the old data. The cached template should take the server's changes and still be findable by its server reference.

UpdateLocalPresenterItem checks the type of the local presenter item. For the types it knows, such as channels, it confirms that the ContentBase is the matching server type and that the Ids agree, then calls Invalidate when IsInvalidateRequired says so. PITaggingTemplate has no branch, so a cached template is probably just left stale. I'll add a branch for PITaggingTemplate that follows the channel branch: throw ArgumentException if the content is not a TaggingTemplateBasic or its Id differs, otherwise invalidate when required. Keeping the same pattern is better than updating fields one by one, because Invalidate already raises the property-changed events.

There is a related problem in the tagging template item. After an update it rebuilds ContentReference from a local-id reference, so a lookup by the pool-based server reference would probably fail. It should build the reference from ContentPoolId and Id instead. A test should update a cached template with a renamed one. It should then check that the same instance comes back with the new Name, that a second update still returns that instance, and that FindPresenterItem finds it by pool and tagging-template id.